If anything after the lock is taken in the lock object's constructor throws, for example a subclass's OnCreation or creating the event queue, the caller never gets the object back. The lock and the nested-lock counter then stay held and leak, so later locking is broken. A failed construction should leave the locking state exactly as it was.

The constructor creates ImportantStepsLockImplementation from the manager's sync root, and then calls LockingManager.AddNestedLock. If this is the outermost lock it calls CreateEventsData, and last it calls the virtual OnCreation. An exception at any of these steps escapes the constructor. Because the caller never receives the instance, Dispose never runs, and Dispose is the only place that releases the lock and decrements the counter. The counter stays one too high and the underlying lock stays held. IsFirstLock would then probably be wrong for every later lock. I also want to tidy the mixed tab indentation in that block.

I'll wrap everything after lock creation in a try/catch that rethrows. I track whether AddNestedLock actually succeeded, so RemoveNestedLock only runs when the increment happened. Then I dispose the lock implementation and set IsDisposedField so the half-built object counts as disposed. I'm choosing not to call Dispose itself, because it probably also flushes events or does other work that assumes the object is fully set up. One thing still needs a check: an events queue created by CreateEventsData is left in place here. A test should make OnCreation throw and then assert that the nested counter is back at its start and that a new lock is treated as the first lock again.